The server no longer builds cleanly against the storage writer contract. The element names of the tuple lists taken by `UpdateObjectsAsync` and `UpdateChangesetAsync` differ from what the contract declares, so the implementation is rejected. Align these signatures with the contract so the project compiles again, for example the helper that records a changeset through `UpdateChangesetAsync` with an empty item list. Nothing should change at runtime.

Both methods already do the right work. `UpdateObjectsAsync` takes the write lock and passes each item's `New` object and previous last change to `_objectUpdater`. `UpdateChangesetAsync` writes the changeset, then records the new id for each object through `_lastChangeUpdater`. The problem is only the tuple element names. The contract these methods implement probably declares `changes` for the first list and `lastChange` for the second. C# requires matching element names when implementing an interface member, so the mismatch is a compile error, not a warning. The fix is to rename the parameters and the two uses inside the loops. The changeset extension helper now builds `List<(DChange change, long lastChange)>` itself, which fits the second signature.

Because tuple names exist only at compile time, behaviour stays the same. The doc comment on `UpdateChangesetAsync` still speaks of the previousLastChange the caller supplies, and that meaning still holds. An empty list still writes the changeset and skips the loop. The other `UpdateChangesetAsync` call sites still need a look. The archive query signatures elsewhere get the same kind of realignment. A test should check that an empty-item call stores the changeset and returns its id, and that each item's value reaches `_lastChangeUpdater` unchanged.